When the add-bill form opens and the ledger service fails to return categories, vendors, store options, or the bill being edited, the exception escapes the background load. The form shows up half-filled, and the user is never told why. The same thing happens in the other dialogs that load their data on open: add invoice, pay bill, add payment, and employee benefits. Users should get a readable status message explaining that the options could not be loaded, including the underlying error text, instead of a silently broken form.

Right now `LoadAsync` in `AddBillViewModel` runs a series of awaited service calls in order. It calls `GetCategoriesAsync`, then `GetVendorsAsync`, then `GetFilterOptionsAsync`, and, when `_editBillId` has a value, `GetBillByIdAsync`. Between those calls it fills `Categories`, `Vendors` and `Stores`, falls back to "Main", defaults `StoreLocation`, and copies the stored bill onto the form. Nothing catches anything. If any of those calls throws, the exception leaves the method. This load is probably started from the constructor or an open command without anyone awaiting it, so the fault likely ends up unobserved or crashes somewhere unhelpful. The user is left looking at a form with empty or partial dropdowns and no explanation.

I want the failure to show up in the UI. The view model already has a `StatusMessage` that the form binds to for feedback. So the simplest fix is to wrap the whole body of `LoadAsync` in a try/catch and set `StatusMessage` to "Could not load bill options: " followed by the exception message. I'm putting the whole body inside the try rather than guarding each call separately. A failure partway through leaves the collections partly filled either way. Per-call handling would add noise, and there's no sensible recovery for one list when another fails. One message per load is enough.

I also considered having the caller observe the task, but the load path probably differs between these dialogs. Handling it inside the method keeps each view model self-contained, and callers stay untouched. Catching the general `Exception` is deliberate, because whatever the service layer throws should end up as a visible message. The existing logic stays exactly as it is inside the try: the "All" filter, the "Main" fallback that guarantees `Stores[0]` exists, and the rule that the edit values are applied last.

There are some edge cases to keep in mind. If `GetCategoriesAsync` throws, `Categories` and `Vendors` have already been cleared, so both stay empty. `Stores` and `StoreLocation` keep whatever they held before. That seems acceptable as long as the message explains it. If the edit lookup is the call that fails, the dropdowns are filled but the form keeps its defaults. A save would still use the edit id, the same as when no bill is found. The message at least tells the user something went wrong. Because the calls use `ConfigureAwait(true)`, the catch runs back on the UI context, so setting `StatusMessage` there is fine.

The same pattern applies to the sibling dialogs, each with a message that fits its load. `AddInvoiceViewModel.InitializeAsync` covers customers, categories, stores and the default selection. `PayBillViewModel.LoadAsync` covers the bill summary and the remaining amount. `AddPaymentViewModel.InitializeAsync` covers the open invoices and the default selection. `EmployeeBenefitsViewModel.LoadAsync` covers employees and plans. I still need to check how each dialog starts its load, and whether the benefits view model, which awaits without `ConfigureAwait(true)`, needs the same care about which context the catch runs on.

For tests, I'd use a fake ledger service whose `GetVendorsAsync` throws a known message. After the load finishes, `StatusMessage` should start with "Could not load bill options: " and include that text, and no exception should escape. `Categories` should hold whatever came back before the failure. A second test should have `GetBillByIdAsync` throw while the lists load normally, and confirm that the lists are filled and the status is set. A third should be a happy-path run where no failure happens, so the status is never given the failure message.